The parameter-set save command that the host creates for our plugin has no test coverage. Nothing checks that the host actually resolves that command (by its type guid) to our plugin's implementation, or that it appears in menus but not in context menus. Nothing checks either that it stays disabled until the primary project's active application logs in. A login of some other application must not enable it, and running it while disabled must not open the save dialog. A regression here would let users start a save against the wrong or an absent online application, so this behaviour needs a test.

The existing tests in SaveParameterSetDialogTests only drive the dialog directly through RunDialog, handing it an IOnlineDevice and an ISaveParameterSets step. None of them goes through the host. So nothing shows that ComponentManager.Singleton.CreateInstance<IStandardCommand> with the command's type guid yields a type from the Lanrovel.PlcDesigner.LESAdapter.Plugin assembly. Nothing covers how that command decides visibility and enablement either. I want a test that starts from the host side, the way the IDE would.

The command probably reacts to logins through the host's IOnlineManager, looked up as a system instance rather than injected. So a Moq mock created inside the test would never reach it. Instead I'll declare a small TestOnlineManager that carries the SystemInterface attribute for "PELTELOR.ElreVia.Core.Online.IOnlineManager", so the component manager can hand it out. Only AfterApplicationLogin needs a real backing event, raised by a LogIn(Guid) helper with OnlineEventArgs. The other events get empty add/remove accessors, and GetOnlineDevice returns null. That keeps the fake minimal and makes it obvious which signal the command is expected to listen to. I still need to confirm that the test host actually picks up this type as the system instance. The same goes for the existing TestProjectManager, which the test casts to in order to set PrimaryProject.

The test sets a primary project whose ActiveApplication is a fresh guid. It then creates the command and asserts the assembly name, IsVisible(false) true and IsVisible(true) false. After that it raises a login for a different, unrelated guid and calls ExecuteBatch(null). The edge cases I care about are that the mismatched login leaves Enabled false, and that executing a disabled command does not sneak a save through. I check the latter by asserting Application.OpenForms contains no SaveParameterSetForm. Checking the assembly name matters because a different implementation registered under the same guid would otherwise pass silently.

For this to compile, the file needs using directives for PELTELOR.ElreVia.Core, its Commands namespace and its Components namespace. Those bring in IProject, IProjectManager, IStandardCommand, ComponentManager and SystemInterface. No production code has to change for this. If the command turns out to enable itself on any login, this test is exactly what should fail.